When a record is loaded from the database into its model, the USETYPE and DivisionFP columns are checked for a value but never copied. Both fields stay at their defaults whatever is stored. They should be read from the row like the neighbouring columns are.

In the data-row-to-model mapping in the OleDbDAL layer, every column gets the same guard: the value must be non-null and non-empty. For USETYPE and DivisionFP the guarded block is empty. The check runs, but nothing is assigned to model.USETYPE or model.DivisionFP. Any caller that reads these properties after a load probably sees zero or null instead of the stored value, so a later save could quietly overwrite the real data.

The fix is to fill each empty block with an assignment in the style the rest of the method probably uses: Int16.Parse on the column's string form. That assumes both model properties are short (Int16). I need to confirm that against the model class, and it also still needs a look whether the properties are nullable. The existing guard already skips null and empty strings. It does not catch values that are non-numeric or out of range for a 16-bit integer, and those would throw. Other DAL providers may have the same empty blocks and are worth checking.

A test should load a row that has USETYPE and DivisionFP set and assert that both come back on the model. It should also cover a row where either column is null or empty and assert that the property keeps its default.